Callers across the drive wrappers log with named levels in several spellings (LogType.Error, Level.WARN, LOG_TYPE_RESULT and others) and also call WriteLog with only a summary and content. The logger offers none of these, so the callers cannot build. They should map onto the documented levels: 1 command failed, 2 exception, 3 not connected or bad input, 4 event or information. A plain status record should always be written.

Today the logger takes a summary, content and a numeric level. By default only level 0 entries pass the filter, and write failures are only traced. The wrapper code refers to level names that the logger does not define, and it also uses a two-argument call. Rewriting every caller to use the LogLevel enum or the LOG_LEVEL constants would touch many files. Defining the aliases once next to WriteLog is smaller, and it keeps one meaning per number. So I add LOG_TYPE_RESULT and LOG_TYPE_ERROR, a LogType holder and a Level enum, with each name pinned to the number in the LogLevel comment. Error, warning and information map to 1, 3 and 4, except Level.ERROR and LOG_TYPE_ERROR. LOG_LEVEL already treats ERROR as 3, so Level.ERROR follows that, and WARN shares the value 3, which an enum allows. Memo maps to 4, the same as Information.

The two-argument WriteLog forwards with level 0, so a status record the user asked for always passes the default filter. I still need to check that the existing three-argument WriteLog has no optional level, because then the two calls would overlap. Level is an enum, so callers probably cast it to uint. A test should confirm that a two-argument call writes an entry under the default filter, and that each alias equals the matching LogLevel value.